When a player shoots an item in the duck game, nothing on the item shows that it was hit. The only feedback is the energy bar, so it is hard to tell how close an item is to being found. Each hit should visibly crack the item, with more damage showing as more hits land. Once the item's hit count is reset, it should look whole again.

NameID already counts hits in counterForTexture and takes 50 energy per hit, but nothing reads that counter to change how the item looks. My plan is to cache the item's Renderer in the setup method, where it already finds the slider and XxX on its parent. Then Update picks a texture every frame from DuckTheScript.MyVars. When counterForTexture is zero, or CrackTextures is empty, it uses DefaultTexture. Otherwise it uses CrackTextures at Mathf.Min(counter, length) - 1, so once the hits outnumber the textures the item stays on the last crack. I am driving this from Update rather than setting the texture only inside OnCollisionEnter because the counter may be reset from elsewhere. Reading it every frame means a reset restores the whole look without any other code having to know about textures.

There are a few edge cases. GetComponentInChildren can return null if an item has no renderer. I still need to check that every item prefab has one. I also need to check that DuckTheScript.MyVars actually exposes CrackTextures and DefaultTexture. Writing to rend.material creates a per-instance material, which is what I want here because each item shows its own cracks. Tests should check four things: no hits shows the default texture, the first hit shows the first crack, extra hits clamp to the last crack, and a reset brings back the default.